When reading a table's columns fails, the failure is silently hidden. GetField returns whatever it had collected, often nothing, and the generated "create table" script then has no columns, with no sign of what went wrong. A failed column lookup should surface to the caller, so no broken script is produced and the real error can be seen and handled.

Right now GetField wraps its work in a try block whose catch of System.Exception is empty. Any failure, such as a bad connection or an unexpected schema row, is swallowed, and the partly filled dtINF_TABLEFIELD is returned. GetTableCreateTableSql builds its script from those rows, so a failed lookup quietly becomes "create table name ( )" or a script missing columns. That is worse than an error, because the broken script only fails later and far from the cause. I could check for an empty table in GetTableCreateTableSql, but an empty result is not a reliable signal, and the original exception would still be lost.

The smallest fix is a bare throw in that catch, which keeps the stack trace and lets the exception reach the caller. The summaries on both methods currently promise the swallowing behaviour, so I'll reword them to say the exception passes through and no script is made. Other callers of GetField may rely on getting an empty table back and probably need a look. A test should force the column lookup to fail and check that GetField throws and that no create script comes back.